The LFC100 extension no longer builds against the current shared libraries. The setup-variant state it reports, the firmware-info extension point it queries for main-module firmware versions, and the unqualified `Resources` it relies on have all moved or changed shape. Sibling products have already been brought in line.

The LFC100 code should compile again and keep its current behaviour. A pending user change to any of the four setup-variant parameters must still be reported. Firmware-version compatibility must still be judged the same way. Until this is fixed the product cannot be built or shipped.

Today the pending-change check reads four parameters: motor designation, communication board hardware id, cold plate valve control and `KGN6006KSH`. If any of them is missing, it returns `NoChangeInSetupVariant`. It returns the same value when every parameter either has no user value or has a user value equal to its actual value. Otherwise it returns `SetupVariantChanged`. The `PendingSetupVariantChange` enum now exposes `None` and `PendingCommissionChange` instead, so those three returns must move to the new names. The decision logic itself stays exactly as it is. I still want to check how callers treat `PendingCommissionChange`, to be sure it carries the meaning the old "changed" value had.

The firmware check gets the CPU type and the possible main-module versions through `ExtensionManager.GetFirmwareInfoExtensionPoint(projectContext.ExtensionGuid)`. It reads `LFCSystemInfo` and `LFCFirmwareData` off the result. The type that call returns now probably no longer exposes those members directly. I cast to `Ixnemex.Best.LFC.DeviceUpdate.LfcFirmwareInfoExtensionPoint`, which carries them. I could reach for a different lookup or a typed accessor instead, but the cast is the smallest change that keeps the existing call chain intact.

The edge case I accept is an extension point registered for this GUID that is not that concrete type. In that case the cast throws instead of failing quietly. That needs a look at how the LFC extension registers itself. The `?? new string[0]` fallback stays, so a null version list still makes `Contains` return false.

`GetPossibleMainModuleFirmwareVersions` now needs three more arguments after `useActualValue`. I pass `false, null, false`, intending them as the values that reproduce the old lookup. I still need to confirm against the method's signature that these really are the neutral settings. A wrong flag here would silently widen or narrow the accepted versions.

Two smaller items. The call to `GetPossibleColdPlateValveTypes` currently uses named arguments: `supportEEV`, `extensionBoardGeneration` and `motorDesignation`. The parameter names have probably changed, so I switch to positional arguments in the same order. The meaning depends on that order being unchanged, which I verify against the signature. Separately, the shared resources now live under `Ixnemex.Best.Shared.Resources.Properties`, and other plug-ins alias `Resources` to their own properties class. I add a file-level alias to `Ixnemex.Best.LFC100.Properties.Resources` so any bare `Resources` here resolves to the product's own strings and not ambiguously.

Tests should cover the pending-change states:
- `None` when any of the four parameters is missing.
- `None` when none has a user value, and when user values equal actual values.
- `PendingCommissionChange` when a single parameter's user value differs.

For firmware, a test should confirm that a known-good version for a given motor designation and hardware id is still accepted, and that an unknown one is rejected. That pins down the three new arguments as behaviour-neutral. A cold-plate valve case with more than one possible type would also catch any argument-order slip.